The plugin host layer binds its public and internal signatures to types named by short relative paths such as Data.Cheques.BillCheque or Data.Orders.IOrder. Once the project references a second assembly that also contributes to IxteMex.Api.V4, those names no longer point clearly at the API assembly plugins compile against. We want every signature that exposes API data types (cheque printing subscriptions, order-listener callbacks, entity converters, source lookups, status helpers) to bind explicitly to the API assembly. Plugins must keep seeing exactly the same types at the boundary.

Today the event hub declares billChequePrintingSubscriptions and cashChequePrintingSubscriptions as collections of RemotableFunc<Guid, Data.Cheques.BillCheque> and RemotableFunc<Guid, Data.Cheques.CashCheque>. SubscribeOnBillChequePrinting and SubscribeOnCashChequePrinting take those callbacks, and OnBillChequePrinting and OnCashChequePrinting return read-only collections of the same types. The comments say null results from plugins are dropped. The private CallListeners overload hands each handler a Data.Orders.IOrder together with an IOperationService. All of these names are relative, and the compiler resolves them by walking outward from IxteMex.Api.V4.

The need comes from the namespace being shared. The code lives inside IxteMex.Api.V4, the same namespace the API contracts use. If more than one referenced assembly contributes types under IxteMex.Api.V4.Data, a relative name stops saying which assembly's type it means. I probably cannot fix this by renaming namespaces, because the contracts that plugins compile against have to keep their names. The tool C# gives for this case is an extern alias on the API assembly reference. Every signature that exposes an API type then names it as IxteMexApiV4::IxteMex.Api.V4.Data.… with the full path.

I could also add using-aliases per type, or pull these members into another namespace. Per-type aliases would spread across many files, one for each of BillCheque, CashCheque, IOrder, IUser, ITable, ICity, IProduct, OrderItemStatus and the rest. They would also hide at each signature which assembly a type comes from. Moving code out of IxteMex.Api.V4 would touch far more than the signatures. A fully qualified alias at each signature is wordy, but it is explicit and leaves behaviour alone. I am also keeping the change limited to declarations: field types, parameter and return types, and delegate arguments.

There is an edge case inside the field declarations. Their object-creation expressions still read new ReadOptimizedConcurrentCollection<Subscription<RemotableFunc<Guid, Data.Cheques.BillCheque>>>(), and the same holds for CashCheque. Method bodies elsewhere also keep short names, for example Data.Orders.OrderItemStatus.Waiting in CalculateOrderItemStatus. Those short forms still have to bind to the same types as the qualified declarations. If they don't, the initializer assignment or the return fails to compile. So the build will catch any mismatch, and I need to look at each one it reports rather than assume the short form is still fine.

Other places need the same treatment. The converter's CreateFrom overloads return Security.IUser and the Organization.Sections types. The source lookups such as GetCitySource and TryGetClientSource take V4.Data.Brd parameters. IOperationService.GetProducts returns a list of Data.Assortment.IProduct. The order-item status extensions return Data.Orders.OrderItemStatus. Each file that uses the alias needs an extern alias IxteMexApiV4 directive at the top. The project reference to the API assembly needs the matching alias, and leaving that out breaks the build. I should search the remaining files for other relative Data. or V4.Data. names in exposed signatures.

Most of the checking is done by the compiler, so a clean build is the first test. Beyond that, a reflection test should confirm that the parameter and return types of SubscribeOnBillChequePrinting, OnCashChequePrinting and GetProducts come from the API assembly that plugins reference. Because this is only a renaming, a behavioural test should pin the existing contract. A subscriber that returns null must be left out of the collection OnBillChequePrinting returns, and non-null cheques must come back unchanged.